The fight code's attribute handling uses enum member names that no longer match what the shared `Enums` type defines. Attribute types now use the `PAT_` form and add types the `NAT_` form. Because of this, the aura bonus switch and the value-formatting helper in `UserFightManager` fail to build, and the project cannot compile. Other screens and managers have the same mismatch. I want every reference to use the defined names again. Aura bonuses must apply to exactly the same stats, with the same flat and percent arithmetic as before. Flat and percent values must still display the same way.

Right now, the aura code in `UserFightManager` checks `guanghuan.ValueType1` against `NumAddType.FLAT` to decide whether a value is flat. It then switches on `AttribType1` using names like `STRENGTH_POINT`, `MAX_HP` and `CRIT_DAMAGE`. The enum uses `NAT_Num`/`NAT_Perc` and `PAT_Str`, `PAT_HP`, `PAT_CritNum` and so on. None of these old references resolve. The formatting helper has the same problem with `FLAT` and `PERCENT`. Other files were written against yet another naming scheme (`Melee`, `PhysicalDefend`, `Warrior`, `PMT_Melee`, `BuffDamType.Percent`). So this is not one stale spot. The project's callers have drifted away from a single enum definition.

I could add alias members to `Enums` so that the old spellings compile. I won't do that. Each file uses different old spellings, so aliases would mean several duplicate names for each value. That leaves no single naming convention and invites new drift. Renaming the references at each call site to the `PAT_`/`NAT_` names keeps the enum as the single source of names.

The main risk is mapping an old name onto the wrong new member, because that would quietly move a bonus to a different stat. I'll pair them by meaning. Strength goes to `PAT_Str`, intelligence to `PAT_Int` and agility to `PAT_Dex`. Max HP goes to `PAT_HP` and HP regain to `PAT_HPRe`, physical attack and defense to `PAT_PAtt`/`PAT_PDef`, magic attack and defense to `PAT_MAtt`/`PAT_MDef`, crit rate to `PAT_CritPro` and crit damage to `PAT_CritNum`. The case bodies stay exactly as they are. That includes the existing comment saying the intelligence case writes `tempAttrib.Dex` and the agility case writes `tempAttrib.Int`, in the order `RefreshPawnAttrib` receives them. It also includes magic attack feeding `MFactor`. Whether those targets are right is a separate question that still needs a look. This rename must not change them.

Several edge behaviours should carry over untouched. `isFlat` is true only for `NAT_Num`, so any other add type still takes the percent path. The integer stats still truncate toward zero through the `(int)` cast, and the two crit stats keep fractions. Percent values still scale by `AddFactor / 100f`. According to the comment, that is what flips the sign on removal. Unlisted attribute types still fall to `default`. In the formatter, `strValue` starts as an empty string, so an add type other than the two handled cases still yields "".

The other callers need the same treatment. That covers the `PawnMainType` checks in the tavern, recruit and hero-list panels, the atlas and attribute-name switches in `SUITool`, `BuffDamType` in `PaTaManager`, and `SkillReleaseType` in `PawnStateSkill`. The main-type checks need care, because old names like `WuJiang`/`MinBing`/`XiangBing` correspond to the "wu"/"min"/"zhi" icons, that is, Str/Dex/Int. The `MagicCrit` case in `SUITool` still needs a check against the enum. Once everything is renamed, a full build will show whether any old reference remains.

A test should pin the arithmetic through the new names. A flat `PAT_Str` aura of 15 adds exactly 15. A percent `PAT_HP` aura of 15 on base 200 adds 30, and subtracts 30 when removed. For `PAT_Int` and `PAT_Dex`, I should assert which fields they currently land in, so any remapping shows up. The crit stats should be checked for keeping fractions. For the formatter, `NAT_Num` 10 should give "10", `NAT_Perc` 10 should give "10%", and an unhandled type should give "".